The FTP console job tests open a connection to the local test FTP server in the constructor and never close it. Each test that runs leaves a session open, and these can pile up on the server and disturb later tests. Each test should close its own connection when it finishes.

The constructor of ConsoleFtpJobTests configures _oFTP against 127.0.0.1 on port 2121 and asserts that connect(True) succeeds. Nothing ever undoes that. xUnit-style test classes get a fresh instance per test, so every test opens a new session and leaves it to the garbage collector or the server's timeout. That probably means stale sessions on the test server and possible connection-limit problems across a run.

The simplest matching teardown is to have the class implement IDisposable and call _oFTP.connect(False) in Dispose, since connect with False appears to be the same object's disconnect path. A shared class fixture is another option, but it would change isolation between tests, so I'd rather not. Dispose should not assert on the result, because a failed disconnect shouldn't mask the real test outcome. It still needs a check that connect(False) is harmless when the connection already dropped. A useful check is that repeated test runs leave no lingering sessions on the server.